The invoice view model carries public properties that nothing uses: SplitInvoiceCollection, InvoiceCollectionView, KingConfiguration and WarehouseReceiptTotalIsVisible. They add noise and mislead readers, especially the visibility flag that never notifies. Dead members like these should go, with behaviour unchanged, so the class is easier to maintain.

In this view model, SplitInvoiceCollection, InvoiceCollectionView and KingConfiguration are plain auto-properties declared at the top of the Properties region. WarehouseReceiptTotalIsVisible is documented as being set only as a side effect of reading WarehouseReceiptTotal, and it raises no change notification of its own, so a binding to it would never see updates anyway. This is a cleanup pass across several view models: elsewhere an unused IsBusy and a private KingConfiguration go, and some For Each loops get explicit types. I am removing the members rather than fixing them (for example, making the flag notify) because the aim is to drop what is dead, not to wire it up.

Before deleting, I need to search the project for references, including XAML bindings, which the compiler will not flag. SplitInvoiceCollection is Overridable, so subclasses that override it must be checked. The WarehouseReceiptTotal getter probably still assigns WarehouseReceiptTotalIsVisible, and that assignment must go too. There is no behaviour to pin in a test. A clean build and a check for missing-binding errors at runtime will cover it.